Spawning code across the project wraps every `Resources.Load` call in a cast to `GameObject` before handing it to `Instantiate`, for example when `ConPart` spawns detached titan feet and arms. The loaded asset is cast once on the way in and the clone is cast again on the way out. The inner cast adds nothing, makes already long spawn lines harder to read, and is probably what code analysis flags as redundant. I want these call sites tidied so each spawn reads plainly and consistently, with no change to which prefab is spawned, where, or what `myPart` ends up holding.

The part-spawning method in `ConPart` checks `thisTitan.name` against the beast, female, armored and super titan names and picks a prefab under `titan_part/`. One branch handles feet and the other handles arms, and each has a default such as `titan_foot3` or `titan_arm`. Every branch calls `Instantiate`, passing `Resources.Load(path, typeof(GameObject))` cast to `GameObject`, then `transform.position` and `Quaternion.identity`, and casts the result to `GameObject` to store it in `myPart`, which the method returns.

`Instantiate` accepts a `UnityEngine.Object` as its original, and `Resources.Load` already returns a `UnityEngine.Object`, so the cast on the argument does no work. It only narrows a value that is widened again at the call. The cast on the return value is different. `Instantiate` hands back a `UnityEngine.Object`, and `myPart` is a `GameObject`, so that outer cast has to stay. I'm dropping only the inner one.

I'll keep the `typeof(GameObject)` argument on `Resources.Load`. It does real filtering: it restricts the lookup to a `GameObject` asset at that path. I'm not tempted to switch to the generic `Resources.Load<GameObject>` here. The aim is the smallest edit that clears the redundancy, and the other call sites across the project have the same shape. Keeping the non-generic overload lets me apply one mechanical change everywhere without rethinking each load.

On edge cases: with `typeof(GameObject)`, the load yields either a `GameObject` or null. Before, a missing prefab made the inner cast pass null through, and `Instantiate` then failed on the null original. Now `Instantiate` receives the same null directly, so behaviour is unchanged. The untyped loads in `ConRunStage`, such as the `chara/` and `stage/` paths and `BGM_win`/`BGM_lose`, shift slightly. If one of those paths resolved to a non-`GameObject` asset, the inner cast would have thrown before cloning. Now the asset gets cloned first. Where the outer `(GameObject)` cast remains, as with `chara`, that cast fails instead. Where the result is discarded, as in `createStage`, nothing fails, and a stray clone is left behind. That only matters if those folders hold something other than prefabs, which is probably not the case but is worth a glance.

The same cleanup applies to the other spawn sites that follow this pattern. That includes the explosion in `ConHoudan`, the thrown objects in `MiniGameTitan`, and the BGM and `myInstantiate` helpers in `MiniGameStage_taihou` and `ConRunStage`. It also covers the material load in `RittaiKidou2::wireLmaterialChange`, where the inner `(Material)` cast goes and the outer one stays because `mt` is a `Material`. In each place I keep whichever outer cast is needed for an assignment, and I leave bare `Instantiate` calls whose results are discarded without one.

A test should confirm that, for each titan name in both the foot and arm branches, the method still returns a non-null `GameObject` cloned from the expected `titan_part/` prefab. The clone should sit at the component's position with identity rotation. The default branches should still fire for names that match none of the listed titans. Spawning stages, characters and BGM in the run stage should also still produce the same objects.